When login pulls a project package from the server and unpacks it into the transport folder, the A_OHIDE.csv that ends up there should keep every row the package contained. Today we only verify that A_GLOBAL.csv and 工程表.csv arrive correctly. Other CORDOBA_* entries next to CORDOBA_PID, including ones with non-numeric values, may be dropped or mangled. Local settings would then silently disappear after login.

The existing transport test builds a source folder, zips it into data/7.kzd with PlanowUtils.CompressionZip, and runs a LoginForm against the test server. It then checks that A_GLOBAL.csv matches byte for byte and that 工程表.csv exists. A_OHIDE.csv in that fixture has a single row, CORDOBA_PID with DES 7. That is probably the one row the login path looks at or rewrites, so a bug that drops or skips every other row would go unnoticed. I want the fixture to hold two more rows: CORDOBA_UID with a non-numeric DES of "x", and CORDOBA_VID with DES 1. The "x" value matters because code that parses DES as a number could throw or skip that row. Whatever in the login or extract path handles A_OHIDE still needs a look to confirm it passes such rows through.

For the assertion I read the transported file back with PlanowUtils.loadCsv, which I expect to return the header as its first row. I cast the rows to ArrayList, skip the header, and collect the RN column. Then I compare against 1, 2 and 3 after sorting, since rewriting the file may reorder rows. I deliberately pin only the RN set and not the DES values, because login may legitimately update the PID entry. This needs System.Linq in the test file.